The SHARC block algorithm plugins report inconsistent metadata. SourceType and ProcessingType vary from one algorithm to the next (Prebuilt, Uint, Sigma, Native; FixedPoint, Static, GenericBlock) even though these are all internally coded C block algorithms. Each one should report the internal C source and block processing, so that code using these values handles them the same way.

Right now this algorithm class in the Sharc.Block namespace says its SourceType is EAlgorithmSource.Prebuilt and its ProcessingType is EProcessingType.FixedPoint. Neither value describes it. It is a block-processing algorithm built from internal C code, like its siblings, and those siblings also carry mismatched values. Anything downstream that switches on these properties probably treats the algorithms differently for no real reason. I could fix only the outliers, but the clean approach is to make every block algorithm report InternalC and Block. Since both are expression-bodied properties, the fix is just a new value on each.

The same edit has to go through the other block plugins: mixers and splitters, dynamic processors, the IIR accelerator, and the SHARC XI mixer in the Sample namespace, which currently reports Internal/Audio. I should still look at any consumers that match on the old enum members, because those branches would go dead. A test should walk over the registered SHARC algorithms and assert that each one returns InternalC and Block.